Login flow has three related glitches. The parent's login info is lost when no listener object is registered. The avatar lookup after setting an avatar passes no user context, so its handler can't tell whose avatar came back. And the game-currency handler ignores failed requests, so anything waiting on that result stalls. All three outcomes should be handled consistently.

In the parent-login COMPLETE branch, mParentInfo is assigned only inside the check that mMessageObject is not null. When no message object is set, the returned ParentLoginInfo is thrown away, even though later code probably depends on it whether or not anyone is listening. I'll make the assignment unconditional and keep the message dispatch guarded. The nested duplicate null check on mMessageObject is redundant but harmless, so I'll leave it.

After the avatar is set, GetAvatarByUserID is called with null as the user data. I'll pass userName instead, so that UIChildLoginServiceEventHandler receives it in inUserData and can tie the response to the right child. That handler's use of inUserData still needs a look.

SetGameCurrencyServiceEventHandler currently returns early on anything other than COMPLETE, so ERROR is silently dropped. I'll let ERROR through as well. The body after the guard must then cope with inObject being null or an error payload on failure. I need to check that, because the rest of that body isn't in front of me.

Tests should pin down three things. mParentInfo is set with no message object registered. The avatar fetch carries the username. A currency ERROR reaches the handler body without throwing.